The private static fields in the Lite font lookup helper use an "s_" prefix (s_sans, s_serifBold, s_files and so on). Other static fields in the Lite library use the same prefix, for example the element-type map used when reading Lite XML and the typeface cache in the renderer. The project wants private static fields to use a plain leading underscore, so these should be renamed. Nothing visible should change: font lookup, bold fallback, element loading and rendering must behave exactly as before. The aim is only to make the code consistent and easier to read.

The font locator holds six private static readonly arrays of candidate TrueType file names. There is one regular and one bold list for each of the monospaced, serif and sans groups. It also holds a lazily built dictionary, s_files, that IndexFontFiles fills with the installed font files. Find lowercases the family name and defaults to the sans lists. It switches to the monospaced lists for "courier", "mono", "console" or "consolas", and to the serif lists for "times", for "georgia", or for "serif" when "sans" is absent. When bold is requested it tries the bold list first. If that finds nothing, it clears the bold flag and falls back to the regular list, then to the sans list, then to the ordinally first indexed file. FirstInstalled looks each name up in s_files.

All of these fields carry the "s_" prefix. The only problem is naming: the prefix does not match the plain-underscore style the project wants for private static fields. The same prefix sits on the element-type map in the Lite XML reader and on the SKTypeface cache in the renderer, so those are renamed together. Otherwise the codebase ends up with two conventions in one pass.

I plan a straight rename: s_monospaced to _monospaced, and likewise for every other field, including s_files to _files. I considered dropping the prefix altogether. I rejected that because the locals in Find are already called regular, boldFaces, family and path. Bare names like serif or sans would sit right next to them and read less clearly than the underscored fields. Every use has to change with the declaration. In Find that means the defaults, both branch assignments, and the fallback chain that uses the sans list and the indexed files. In FirstInstalled it means the TryGetValue lookup. In the other two files it means the TryGetValue on the element-type map and the GetOrAdd on the typeface cache.

The instance fields in the renderer, m_tiff and m_pageCount, use a different "m_" prefix. They are not static, so I leave them alone here. Whether they should move to the same style is a separate decision. Because everything I rename is private, no other assembly can reference these names directly. Reflection or serialization that looks up a field by name string would still break silently. I should search the solution for the old identifiers as strings before I finish, and I expect to find none. Other files in the change are also renamed, so I should check that no "s_" usage is left half-converted and failing to build.

The field initializers have to stay exactly as they are. The file-name lists keep the same order, because order decides which font wins in FirstInstalled. _files must still be a Lazy over IndexFontFiles, so indexing still happens once, on first use. The typeface cache must keep its OrdinalIgnoreCase comparer, and the element map keeps its entries. None of the control flow in Find changes. That includes the mixed && / || precedence in the serif condition, which this rename should not touch.

As for testing, the build is the main check: a missed reference fails to compile. Behaviour tests should pin down that Find returns the same path and leaves the bold flag the same as before for a few representative families: a Courier name, a Times name, a "Sans Serif" name that must stay in the sans group, and an unknown name that falls back. A bold request where no bold face is installed should still clear the flag. Loading a Lite document with a known element and one with an unknown element should still succeed and throw respectively.